Repository methods that catch NHibernate's GenericADOException do not agree on which error code they attach to the FTDatabaseException they rethrow. Depending on the repository, callers get NHibernateException, DatabaseError, or even ObjectNotFound for the same kind of database failure. ObjectNotFound is misleading: a failed query or write is not a missing record, and callers that branch on it may treat an outage as "not found". Every repository should report a generic data-access failure with one shared error code, so callers can tell it apart from a genuine lookup miss.

In this repository file, every data-access method wraps its NHibernate call in a catch for GenericADOException. Each one logs a warning through s_log.Warn, using the inner exception's message when there is one and the outer message otherwise, and then throws a new FTDatabaseException carrying FTErrorCode.NHibernateException. The original exception is passed to the logger but not chained into the new exception, so the error code is the only thing the caller gets back about what went wrong.

The problem shows up across the other repositories. Some throw FTErrorCode.DatabaseError and several throw FTErrorCode.ObjectNotFound from the same kind of catch block. So a caller that catches FTDatabaseException can't rely on the code to know whether a row was missing or the database call failed. ObjectNotFound is the worst of these, because a connection or SQL error gets reported as a plain absence.

I want one code that clearly means "a generic NHibernate/ADO failure", NHibernate_GenericError, used in every one of these catch blocks. I could keep NHibernateException and point everything at it, but the name reads like an exception type rather than an error code. The new name also signals that this is the catch-all, so more specific codes can sit next to it later. I'll leave the logging as it is, because the message building is already fine. The member has to exist in the FTErrorCode enum, which still needs a look. I also need to decide whether the old NHibernateException and DatabaseError members stay for other users or get removed.

For edge cases, anything that isn't a GenericADOException still reaches the caller untouched. For example, the PoolBout GetByGuid doc comment notes that a Guid parse failure is not converted, and that comment needs updating so it names the new code. Comments that say callers "see only ObjectNotFound" must be corrected too. I also need to search for callers that currently test for ObjectNotFound or DatabaseError after a repository call. Those probably need to handle NHibernate_GenericError now, or they will silently stop matching. The same goes for anything that maps codes to user-facing messages or HTTP statuses.

A test should force a GenericADOException inside a repository method, for instance through a session or unit-of-work stub that throws. It should then assert that the caller receives an FTDatabaseException whose code is NHibernate_GenericError. Ideally that runs for at least one repository that previously returned each of the three old codes. A second test should confirm that a non-ADO exception, such as a bad Guid string, still comes through unchanged.